The selection loop currently treats the roles of text and polyline entities backwards. Text entities, which carry the label strings used to build file names, are only deleted when sfsc is set and are never read. Polylines are the ones that get parsed. Labels written as text therefore never become file names. Text should be read and polylines should be the optional-delete case.

The loop over the kseldd selection set branches on GetObjectName. An "AcDbText" entity is deleted when sfsc is true and is otherwise ignored. "AcDbPolyline" and "AcDb2dPolyline" entities go down the parsing path: they are cast to ToCAD.Entity, and GetTextString is called on them, then TrimString and ComposeFileName with the GlobalSetup level marks. Calling GetTextString on a polyline makes no sense, because the text string belongs to text entities. The two conditions are simply attached to the wrong branches.

The smallest correct fix is to swap the tests and leave both branch bodies untouched. The polyline check takes the delete-only-when-sfsc branch, the "AcDbText" check takes the parsing branch, and the comment follows the polyline case. I am not restructuring the repeated GetObjectName/GetSelectionItem calls, to keep the change narrow. Other entity types still match neither branch and stay untouched. A test should pin down three things. A selected text entity yields a composed file name from its trimmed string. A polyline is removed only when sfsc is set. A polyline is never passed to GetTextString.